The prize spin trusts a stale apple count. If it was opened while I could afford a spin, and I then spend apples in the box shop, pressing Spin still goes ahead and deducts from my real, lower total. A spin should only happen when my saved apples actually cover it. Otherwise nothing should be taken, and the video option should be offered.

Right now the spin handler checks the cached ApplesValue against ApplesForSpin first. Only after that does it re-read "Apples" from PlayerPrefs and subtract. The cache goes stale when another screen writes to PlayerPrefs, and the box shop does exactly that. So a spin panel opened at 290 apples passes the check even after a box purchase leaves 40 saved, and the deduction runs on the 40. The fix is to re-read the stored value first and check that. If the spin is unaffordable, I call UpdateCounters and return, so the display catches up with the real total. I'd rather do this than refresh the cache when the panel opens, because any writer could change the value in between, and the check has to use whatever is saved at spin time.

The LoadingTimer handling also brings VideoButton back whenever a request ends. It should do that only while ApplesValue is below ApplesForSpin, so the video option doesn't show up when a spin is affordable. The test sets 290 apples, opens and closes PrizeSpin, then buys a box, which leaves 40. It then spins and asserts that apples stay at 40 and that SpinVideo, probably the video button, is shown.